Several methods in this business-logic class use local variable names that say nothing about what they hold. GetColIndex juggles `result` and `result1`. The import routines count inserted rows in `num`. The XML reader keeps its root path in `Str` and its start tick in `lineNumber`. The WinRAR extraction helper names its process objects after "video". This makes the code hard to read and review, and `lineNumber` actively misleads. I want these locals renamed so each name says what the value is. Behaviour, signatures and return values must stay exactly the same.

GetColIndex looks up a header cell by name and returns a column position. It tracks two integers, `result` and `result1`. The first holds the `Col` value read from the header row whose CellName matches ColHeadName; if that stays 0 the method returns 0 early. The second holds the column index that is finally returned. It is set either from the `Col` of a sub-cell when the name contains a `*`, or as `j + 1` when the first data row's cell equals the header column. With numbered names, a reader has to trace both assignments to learn which one is returned. I will call them `headerCol` and `colIndex`, which matches the existing comment 列索引 on the second.

The import-to-database methods all share one pattern. They start a counter at zero and increment it after each successful `ExecuteNonQuery`. That count is returned, and failed rows go to `errorCount` and `ErrorInfo`. The counter is called `num`, which hides that it counts successfully imported rows. One method also uses it to number `F1` as `num + 1` for the PingBiao_TB_QingDanItemDEZJ table when FF is "2" and ProjectType is "1". I will rename it to `importedCount` everywhere. That expression becomes `importedCount + 1`, so it gives the same value.

In the XML import, `Str` is the XPath root. It is set to "/上海市工程量清单电子文件" only when that node exists, and it is the prefix for each later Select on xpathNavigator. `rootPath` says that. The long value comes from ImportCommon.GetStartTick but is named `lineNumber`, which is wrong; `startTick` fits. Any later reads of that variable in the method need a look so they follow the rename. In the RAR helper, `video_name`, `procinfo_video` and `proc_video` hold the WinRAR argument string, a ProcessStartInfo and a Process. I will rename them `arguments`, `startInfo` and `process`.

I am choosing a pure local rename over restructuring. For example, I am not merging the two variables in GetColIndex or pulling the shared counting loop out of the import methods. A rename cannot change behaviour, and that keeps review trivial. A refactor of the import methods would touch error handling, which belongs in separate work.

The main risks are scope and collisions. Each rename must cover every use inside its method, or the code will not compile or will silently read an outer name. The new names `process`, `startInfo`, `arguments`, `rootPath`, `startTick`, `importedCount`, `headerCol` and `colIndex` must not clash with fields, parameters or other locals in the same methods. I still need to check this, especially `process` against any `System.Diagnostics` usings and class members. The compiler will catch clashes with parameters and other locals, though not a local shadowing a field, so a clean build is the first gate. Public signatures, string literals, SQL text and the returned values all stay the same, so no callers change.

Tests should pin down unchanged behaviour. For GetColIndex, they should cover three cases: a name with no matching header returns 0, a plain name maps to the data column `j + 1`, and a `*`-qualified name resolves through the sub-cell. For the import methods, the returned count should equal the number of successful inserts when some rows fail, and `F1` numbering should still follow that count in the special table case.